The HotelDefectManager navigation contract is empty today: it is declared as a partial interface with no members, so code that wants to open a HotelDefectManager view has no typed way to do it. Each view the area offers, such as the report-work-done dialogs, the component and job editors, the reschedule dialogs and the responsibility views, should be reachable through one method on that contract, with its parameters spelled out. There should also be a concrete navigation for the area that routes every call to the view it names. This keeps call sites checked by the compiler and consistent with the PlannedMaintenance area.

Right now IHotelDefectManagerNavigation in this file is a `public partial interface` with an empty body. Any members it has must come from other partial declarations, if there are any. I need to search the project for other `partial interface IHotelDefectManagerNavigation` parts before I touch this one. Once the interface is no longer partial, any leftover part will stop the build, and those parts have to be folded in or deleted.

My plan is to make this the single, closed declaration and list every view of the area on it as a `void` method taking that view's arguments. There are about forty of them, from NavigateAddEditHotelDefectMapSparesNavigationView to NavigateWorkOrderSpareDetails. The code itself suggests another route: keep the interface partial and let each feature add its own part. I don't want that. The whole surface should live in one place that can be read and checked, and the implementing class should have to cover all of it. PlannedMaintenance is getting the same treatment, so both areas will look alike.

The implementation will be a new HotelDefectManagerNavigation class. It derives from BaseModuleNavigation, passes "HotelDefectManager" and an IModuleService to the base constructor, and implements the interface. Every method is one line: it calls `Navigate(nameof(Method), ...)` and passes its arguments on in declaration order. Using nameof ties the key sent to the module service to the method's name. That has a cost. Odd spellings such as NavigateReschduleHistory, or the upper-case HDM in NavigateHDMStandingWODialog next to NavigateHdmJobs, have to stay as they are. I don't know why they are spelled that way, but the name is probably what identifies the registered view, so I won't "fix" it unless the registration changes as well.

There are some details in the signatures to get right. Many parameters are plain `object` or generically named (`text`, `value2`, `flag`), so argument order is the only thing keeping them apart. The forwarding has to keep that order exactly. Some methods have no navigation context: NavigateWorkOrder, NavigateHdmJobs and NavigateToComponentView take only a value or a UserMenuItem. Others take nullable types such as `System.DateTime?` and `int?`, or a Dictionary<string, object>. Several have trailing optional bools or objects with `default`. Callers that go through the interface get the interface's defaults, so the class should declare the same defaults to avoid confusion when it is called directly. One parameter, ShowCloseOutCommentsOnly on NavigateEditReportWorkDone, is PascalCase. I'll leave it that way because named arguments at call sites may depend on it.

Beyond this file, HotelDefectManagerNavigation has to be registered wherever the other module navigations are bound to their interfaces. Existing call sites that used the old partial members need a look to make sure they still match the new signatures. The PlannedMaintenance interface and its class change the same way alongside this one.

Tests should pin down the forwarding. For a sample of methods, a fake IModuleService should receive the method's own name, the area "HotelDefectManager", and the arguments in the order given. At least one test should omit the optional parameters and check that their defaults arrive. Another should cover a method without a navigation context, such as NavigateWorkOrder. A reflection check that every interface method is implemented and forwards a name equal to its own would catch a copy-paste slip where one method passes another's nameof.